Recording user actions has two problems. When an action type falls through to the generic case, the stored action ends up without its type, even though the action-type column does not allow null. Also, the "already done" checks for publish, topic create, web page pin and file remember probably never recognise an earlier action, so the same action can be recorded again and again. Generic actions should be saved with the generic type, and each of these four actions should be recorded once per item. The action history needs to stay correct and free of duplicates.

In the method that records an action, the final else branch handles every type not matched earlier. It sets the local actionType to Constants.Actions.GenericAction and copies textValue onto the action when it is non-empty. It never sets action.ActionType, so the object sent to storage has no type. The SemanticAction mapping declares ActionType as NChar(128) NOT NULL with CanBeNull false, so that insert probably fails or stores nothing useful. The fix is to assign the generic type to action.ActionType and to the local in one statement, so the code that follows the branch still sees the same actionType value.

The four duplicate guards call GetActions for the entity, keep the actions whose ActionType, with trailing spaces trimmed and then lowercased, equals Constants.Actions.Publish, Topics.Create, WebPages.Pin or Files.Remember, and set alreadyCreated when any are found. The column is fixed-width NChar, so TrimEnd(' ') is needed to remove the padding. The ToLower call is the probable cause of the repeats. If any of these constants contains an uppercase letter, a lowercased stored value can never equal it, alreadyCreated stays false, and a new action is written on every call. I still need to check the constant values to be sure.

Lowercasing the constant as well would also work. I prefer to drop ToLower and compare the trimmed value exactly against the constant. Stored types are probably written only from these same constants, so an exact match is the accurate test, and it agrees with the starred-relationship filter, which also compares trimmed text exactly. The risk is rows stored earlier with different casing: they would no longer count as duplicates. I need to confirm that nothing writes these types in any other casing.

The other filters over ActionType in the service need the same review so they also trim without folding case. Tests should check three things. A generic action is stored with the GenericAction type. Recording publish, topic create, pin or remember twice for one item leaves exactly one action of that type. Padded NChar values still match after trimming.